The JSON helper methods in the MiriLin.Utils namespace carry needless temporaries. Each one stores its result in a local variable and then returns that variable on the next line. This is part of a wider cleanup of the utility classes. The goal is to make these helpers shorter and easier to read. Their behaviour must stay exactly the same: serialization output, deserialization results, and null returns on type mismatch.

Right now `SerializeObject` puts the result of `JsonConvert.SerializeObject` into a `json` local and returns it. The generic `DeserializeJsonToObject`-style helper does more of the same. It deserializes through a `JsonSerializer` over a `StringReader` into an `object`, casts that with `as T` into another local, and returns that local. The list variant does the same with `List<T>`, and `DeserializeAnonymousType` also goes through a `t` local. None of these intermediates is used twice or inspected, so each method can return the expression directly.

I'm keeping the `as` casts rather than switching to direct casts or to `JsonConvert.DeserializeObject<T>`. If I did, a mismatched or null result might throw instead of returning null, and I want the behaviour unchanged. The `StringReader` and `JsonTextReader` also stay undisposed, exactly as they are now. Nothing calls these methods differently afterwards, so no callers need to change. A quick test should round-trip an object and a list through serialize and deserialize. It should also check that JSON "null" still comes back as null.